The shared layout component's after-render handler is an async void override, so the framework never awaits the account lookup it starts, and exceptions thrown there are not observed. It should become a properly awaited async lifecycle step, so account and role refresh reliably after navigation.

Right now OnAfterRender is declared async void. It checks whether AppState.AccountID differs from the cached accountID, awaits the fetches, calls StateHasChanged, and then sets AppState.Role. That call triggers another render and another pass through the same method, and the account comparison is what stops that from looping. Because the method returns void, the renderer fires it and moves on. The awaited work runs detached, and an exception in it cannot be observed through a returned task; it probably surfaces as an unhandled crash of the circuit. The fix is to override OnAfterRenderAsync and return Task, which keeps the body intact. I will not wrap the body in a fire-and-forget helper, since that just hides the same problem.

The base call has to change with it, to await base.OnAfterRenderAsync(firstRender). The account check still guards against re-render loops. A test should render the layout, change AppState.AccountID, and assert that the role is fetched once and that a failing service shows up as a fault rather than being swallowed.